When a user selects an open heavy 2D polyline for a feature that needs a closed boundary and answers Yes to the "close this polyline now?" prompt, the drawing's polyline stays open. Only a temporary copy gets closed, so the user's choice has no effect on the real geometry. Separately, selecting a fitted or splined 3D polyline can fail, because the code modifies the entity while it is opened only for reading. Both polyline types should be handled so that confirming the prompt actually closes the selected entity and no modification is made through a read-only open.

In the Polyline2d branch, the code calls p.ConvertFrom(objdb, false) to copy the heavy polyline into a scratch lightweight Polyline p. That lets the vertex and bulge checks use the Polyline API. When the user agrees to close it, though, the code calls p.UpgradeOpen() and sets p.Closed = true on that scratch copy. The entity in the database is never touched, and plAccept is set to true anyway. The existing comment even says that closing acts on the copy. The fix is to upgrade objdb and set Closed on it, cast to Polyline2d. I'll keep the scratch conversion for the checks and only redirect the write, and I'll correct the comment so it says closing acts on the real entity.

The Polyline3d branch has a different problem. When PolyType is not SimplePoly, it calls p3d.Straighten() while p3d is probably still open for read, which modifies the entity without write access. I'll call p3d.UpgradeOpen() just before Straighten. A splined 3D polyline that is also open would then reach the close prompt already write-enabled. Upgrading a second time is likely to throw, so the later upgrade is guarded with !p3d.IsWriteEnabled. The comment above Straighten should be updated to say the entity is opened for write first.

Tests should pin down three things. First, answering Yes for an open Polyline2d leaves the database entity with Closed true. Second, a splined or fitted open Polyline3d can be straightened and then closed without an exception from a double upgrade. Third, a simple open Polyline3d still upgrades once and closes. It is probably also worth checking whether the scratch p is disposed elsewhere, but that code is outside this change.